The cooking tests cover the recipe book but not the two screens that rely on drag and drop. Those are the pantry, where the player sees ingredients with amounts and weights and can recycle a stack by dropping it on the bin, and recipe creation, where ingredients are dragged from the pantry into slots under a weight limit. Because the test harness cannot drag, neither screen is exercised and regressions go unnoticed. We want end-to-end tests for both. They should check listing, recycling, the refusal of an ingredient that is too heavy, saving the new recipe, and that ingredients are used up.

The cooking test class drives the game through Play.Do with text commands such as click, frames and type. It reads labels with Play.Text and the whole UI with Play.Ui. The one fixture shown opens the recipe book, closes it, and checks that the game is not paused and that PlayerLoop.exceptionCount did not change. The pantry and the recipe-creation screen depend on dragging, and the command set has no way to express a drag. That gap is the reason these screens have no tests. So the work has two parts: give Host a "drag FROM TO" command, and then write one test per screen.

The command splits its argument into a source path and a target path. It returns "nothing at …" when either path fails to resolve. It calls PointerInput.DragAndDrop, runs a frame, and returns an empty string only if something accepted the drop. That result is what I assert on in the recycle test. If I asserted only on the side effects, a drop that silently missed would read as a bug in the game. I prefer reusing the real pointer pipeline over calling the handlers directly, because calling them directly would skip the raycast and drop-handler wiring that players actually go through.

In the pantry test I open ChefDesk's circular menu and check that Item0 is labelled "Pantry" before clicking it. The first row should be Minced meat at 6/6, and its weight icons should show two in the teal 0,99,116. Several rows share the name Item(Clone), so Play.Text only finds the first one. For the others I search Play.Ui for the expected "Lettuce" and "8/8" lines. I drag the first icon onto Recycle, confirm the "Recycle these ingredients?" alert, and then query IngredienteDAO to check that ingredient 1 is gone and ingredient 3 still has 8. I also check that the top row now reads Lettuce, because that confirms the list redraws.

For recipe creation I first buy four mangoes (id 4, weight 3) so there is an ingredient heavy enough to break the limit. The pantry items in UICrearReceta are all plain clones, so the test cannot tell them apart. I'll name each one "Ingredient" plus foodItems.Count in AddFoodItem so that Ingredient0 and Ingredient2 are stable paths. Before I rely on Ingredient2 being Mango, I should confirm how the list is sorted. At the start the screen should show "A recipe needs at least two ingredients". Two mangoes bring the weight to 6/8. After that the mango's first weight icon should turn red (210,0,0), signalling that another mango won't fit. A third mango dropped on Slot2 has to be refused: the weight stays 6/8, the quantity reads 2/4, and the slot's tengoItem stays false.

Dropping Ingredient0 (minced meat, weight 2) fills the budget at 8/8. Until a name is typed, the button should still be reported as disabled. After typing "Mango burger" and clicking CreateRecipe, the result panel shows the name. The stored Cocina_receta should hold ingredient ids 4, 4, 1, 0 and Carnivoros as its gastronomy, probably because it contains meat. Two mangoes and five minced meat should remain.

Each test ends by checking that no new exceptions were counted, and the recipe test, like the existing one, also checks that the game is unpaused. That guards against errors in drop handlers, which would otherwise be swallowed. I'll update the usage string of the unknown-command message once I've settled on the final shape of the command.